Several document-level features behave like placeholders and the test suite is too thin to notice. Moving pages needs to report success and handle a target index past the end. A rendition needs to hold more than one media player per type. Attachments need working counts, key order and bulk removal. Associated files need to be listable and removable. Page labels need real titles computed from style, prefix and start number. Portfolio subfolders need to sort by a chosen field in either direction. Reflow pages and output previews need to report their parsed and checked state. Callers rely on all of this.

Today the tests in PDFTests touch most of these APIs only lightly. MovePageTo is called without its result being checked, a rendition is tested with a single media player, attachments are only added and removed by name, associated files are attached and never read back, page labels are set once and never queried, and the portfolio test only asserts that GetSortedSubNodes returns something non-null. That coverage lets stubbed or partial implementations pass. So I want the behavior filled in and the tests tightened so they pin exact values rather than mere existence.

For page movement, I need MovePageTo to return a boolean and to treat an index beyond the page count as "move to the end" rather than fail. The scenario I plan inserts a 100-wide page at index 2, moves it to 0, then moves the original first page to index 10. The widths should read 100, 300 and 612. After removing page 0, two pages should remain. I clamp the index instead of rejecting it because callers often just want a page moved to the end, and rejecting it would push a page-count lookup onto every caller.

Renditions need a per-type list of media players. Adding two players under e_MediaPlayerAvailable should give a count of 2 and a count of 0 for e_MediaPlayerNotUsed, and GetMediaPlayer with index 1 should return the second one added. That checks both ordering and that the types are kept separate. Attachments need the same kind of ordered view. AddFromFilePath on an existing file should succeed under its key, GetCount and GetKey should reflect insertion order, removing "notes" should shift "copy" to index 0, and RemoveAllEmbeddedFiles should leave the count at zero. For AssociatedFiles, the API is keyed by a dictionary. After AssociateFile on a page, I want GetAssociatedFilesCount on page.GetDict() to be 1, GetAssociatedFile at index 0 to yield the spec with its "notes.txt" file name, and RemoveAssociatedFile to bring the count back to 0.

Page labels are where most of the logic lies. A label range begins at a page index and covers every following page until the next range starts. The title is the prefix plus the start number offset by the page's distance from the range start, rendered in the range's style. Starting at page 1 with start 3 and prefix "A-", page 2 should read "A-4". An upper-roman range at page 5 starting at 1 gives "II" on page 6. Lower letters starting at 27 must wrap to "aa", which is the first value where the letter scheme wraps to two letters. Page 0 sits before any range, so HasPageLabel should be false there. Removing the range at page 1 should leave page 2 unlabeled, not inherit from an earlier range, and RemoveAll should clear page 6 as well. The style, prefix and start getters should return what was set for the range.

For portfolios, GetSortedSubNodes should be empty after the only folder is removed. Sorting should follow the key set through SetSortingFieldKeyName, here "Description", so "Contracts" with "a" comes first. SetSortingOrder(false) should reverse the order, leaving "Archive" then "Invoices" after "Contracts" is removed. I convert the returned nodes with PortfolioFolderNode to read names. These changes probably also touch the portfolio and array classes in other files.

The two remaining state queries are small. ReflowPage.IsParsed should be false before StartParse and true once Continue reports e_Finished. OutputPreview.IsChecked should return true for a colorant set via SetCheckStatus and false for one never set. Each of these belongs in the test so it cannot quietly regress to a constant.